The level score code in PlayerMaster describes one of its terms as "tower percent" and stores it in a variable named PointTowerProcent. The close-call comment also calls it "tower share". But the value it reads, canvas.ProcentA, is the team's health percentage. The wording misleads anyone tuning or explaining the score. The naming and comments should describe team health, and the score should not change at all.

Right now the score sums PointHealth, PointTowerProcent, PointShipsLeft, PointWaves, PointShipsKilled and curDoneDamage. PointTowerProcent is canvas.ProcentA times 5, and the summary comment calls that term "5 per tower percent". The close-call check counts a finish as close when canvas.ProcentA is at or below 10, and its comment says "tower share". ProcentA is probably team A's health share on the canvas, so "tower" is the wrong word in all three places. I will rename the variable to PointHealthProcent and reword both comments to say team health.

This is a naming and documentation fix only, so no arithmetic moves. The multiplier stays 5, the threshold stays 10, and the worked example in the summary stays 1210. I am keeping the existing "Procent" spelling so the new name matches canvas.ProcentA, rather than renaming the canvas field as well. That would reach into other code and still needs a look first. The variable is local to the score method, so nothing else refers to it. Related cleanup in Tower and the touch-handling code gives clearer names to hitAnimation and touchPosition, in the same spirit. A test should pin that the level score for a fixed state, such as the documented example, comes out the same before and after, and that CloseCall still increments at exactly 10 percent.